The world request classes in Logic.NPerform.NGame.NWorld no longer resolve `Entity` to the shared session entity. They depend on loose `using` imports (`Static`, `Simple`, `Swift.Infra.Overall.CSharp`) that no longer fit the project layout. Each request should post its packet through the entity in `Logic.Static`, with no ambiguity, so these files build and send correctly again.

Right now the move request checks `Entity.Channel` for null, builds a `Writer` with tick, x and right, and posts it on `Entity.Channel`. The bare `Entity` name is resolved through `using Static;`, and probably `using Simple;` and `using Swift.Infra.Overall.CSharp;` also sit in scope. The entity now lives under `Logic.Static`. That means the bare `Static` import probably no longer points where it should, and `Entity` can be ambiguous or simply not found. I'll write the full name `Logic.Static.Entity` at both uses and drop the three imports. Replacing one using with another would still leave `Entity` open to clashes with same-named types elsewhere. I still need to check that nothing else in these files relied on `Simple` or `Swift.Infra.Overall.CSharp`.

The null-channel early return in this file stays as it is, only with the qualified name. The same edit applies to every sibling request sender in the namespace. A build of the whole project is the main check. A test should confirm that `Execute` still posts the same opcode and field order to `Logic.Static.Entity.Channel`, and returns quietly when that channel is null.